The particle-system code has confusing local and field names. In the ice-trail particle setup, the value computed from the radius is called `sizeIndex`, though it is a size and not an index. The two random color lookups use `index` and `i`, which do not say which one sets the start color and which sets the end color. The backing field for `MaxLife` is spelled `_maxllife`. The ring-trail code has similar problems, such as `emiiter` and terse fields like `_sc` and `_dur`. I want the names to say what each value holds, with behavior left exactly as it is.

The particle initializer starts with `ops.Radius`. It multiplies that by a random factor between 1 and 3 when `texIndex` is 3 or more, and by .5 otherwise. The result, scaled again by a random factor in .5 to 1.2, becomes `p.StartSize`. The variable holding this value is called `sizeIndex`, yet it is never used as an index; it is a size in world units. Nearby code uses `texIndex`, which really is an index, so the "Index" suffix here misleads a reader. I'll call it `size`.

The start and end colors are picked the same way. Each draws a random number from `RandomNumber.Next(IceTrailPS.color.Length)`, checks it against the array length, and reads `IceTrailPS.color`. One variable is `index` and the other is `i`, so nothing tells the reader which belongs to which color. Renaming them `startColorIndex` and `endColorIndex` fixes that. I'm leaving the bounds check alone. It is probably redundant if `Next` is exclusive of its upper bound, but the task is renaming only, and removing the check would change the code's shape. The same goes for the two separate random draws: they stay separate, so start and end colors remain independent.

In the options class, `_maxllife` has a doubled "l". It becomes `_maxLife`, matching the public `MaxLife` property. Since the field is private, the only references should be inside that property, though I should still search the class for any other use. I could have pulled the duplicated color-picking code into a helper, as the repetition suggests. That would be a behavioral-looking refactor mixed into a naming cleanup, so I'll keep it out. The ring-trail options and emitter get the same treatment: `emiiter` becomes `emitter`, and the abbreviated fields become `_startColor`, `_endColor`, `_radius` and `_duration`. `_size` also becomes `_radius`, because it backs the `Radius` property.

All of these names are locals or private fields, so the public surface (`MaxLife`, `Radius`, `StartColor`, and so on) does not change, and callers need nothing. No new test is really needed; the existing build and any particle tests should pass unchanged. If I wanted a check, it would confirm that sizes stay within the same ranges for `texIndex` below 3 and at 3 or above, and that start and end colors still come from `IceTrailPS.color`.